Asking PointColor.GetColorAsList for normalised values gives useless results. Every channel below 255 comes back as 0 and 255 comes back as 1. Callers need real fractions of 255 (G 204 should read as 0.8), and the eight-bit values should still be available in R, G, B order.

Today GetColorAsList builds a List<byte>. For ColorFormat.NormalizedValues it adds (byte)(R / 255) and the same for G and B. R, G and B are probably bytes, since the other branch adds them straight to a byte list. So this is integer division, and any channel under 255 becomes 0. Changing only the divisor would not help, because a byte cannot hold 0.8. The element type itself has to change, so I am making the method return List<double> and dividing by 255.0.

The eight-bit branch then widens R, G and B into doubles. The values stay the same but the type changes. Callers that expect List<byte> still need a look, and some may need adjusting. The try/catch keeps returning whatever was added before a failure. The summary should say that channels are fractions of 255. A test should pin (255, 204, 51) to 1.0, 0.8 and 0.2 after rounding, and pin the EightBitImage results to 255, 204 and 51.